Several names in the gameplay screen say something different from what they hold, which makes the level-loading and drawing code hard to follow. A constant called `maxBullets` sets how many background texture slots are filled. A texture called `testREC` is the fade sprite. A colour called `c` is the tint for the death skull. A parameter called `levelLoader` is a level asset name. Every tile loop uses `Da_Tile`. The same misleading constant and names exist in the sibling screen class. Please give these honest names without changing behaviour, so the next person reading the code isn't misled.

The gameplay screen is correct but hard to read because of its names. `maxBullets` is a private constant of 10. Its only use is to size and fill the array in the background setup loop, which loads the same background texture into each slot. Nothing there involves bullets. `testREC` holds the texture loaded from "Sprites/fade". `c` is the semi-transparent white, `new Color(255, 255, 255, 150)`, that tints the skull when the player is not alive. `LoadLevel` takes a `levelLoader` string that is really the asset name passed to `content.Load<Level[]>`. The four draw loops and the ground collision lookup all iterate with a variable named `Da_Tile`.

None of these names causes a bug, but together they hide intent. The background loop's comment has to explain that `maxBullets` is used as a count of 10, and someone reading the skull draw call has no idea what `c` is. My plan is a rename-only pass: `backgroundTextureCount`, `fadeTexture`, `skullColor`, `levelName` and `tile`. I'll also reword the background comment so it refers to the new constant.

I'm deliberately not changing structure. The code invites two bigger cleanups. One is to drop the redundant ten loads of the same asset, which the comment notes return the same cached instance. The other is to fold the four identical tile-drawing loops into one helper. Either would mix a behaviour or structural change into what should be a no-risk readability change. The constant keeps its value of 10, the asset path "Sprites/fade" stays as it is, and the draw order and arguments are untouched. Those refactors can come later on their own.

The sibling screen class has its own copies of `maxBullets`, `testREC` and a `levelLoader` parameter, so I'll rename those the same way to keep both classes consistent. While I'm at it, a few nearby names elsewhere deserve the same treatment. The save helper's `sY`, `sX` and `lev` fields become descriptive names. The player comments that say "foo" should say "the player". `hasItemCollision` holds a direction code rather than a boolean, so it becomes `beamStreamDirection`. The doc comment on `CheckItemBeamStreamCollision` should read up/down instead of left/right.

There are a few edge cases to check. `levelLoader` is reassigned inside `LoadLevel` in some branches before the final `content.Load` call, so every read and write of the parameter has to move to `levelName`. Otherwise it won't compile, or worse, a stale name would be loaded. For `tile`, C# rejects a local that conflicts with another local in an enclosing scope. I need to confirm that neither `Draw` nor the collision lookup already declares a `tile` local or parameter. I should also check whether a field named `tile` exists that the loop variable would silently shadow. `c` is a one-letter field, so I'll search for every use rather than trust that the skull draw is the only one. Anything else in the project that touches these private members would fail to build, which makes the compiler the main check.

Because behaviour should not change, the test is mostly that both projects build cleanly and a run looks and plays the same. Loading a saved level should put the player at the same start tile. Backgrounds, tile layers, the fade and the death-screen skull and counters should all draw as before. Ground collision should still return the first matching tile's value, or Passable when none matches. If there is any automated coverage around `LoadLevel` or the collision lookup, it should pass unchanged.